The CPR settings view model is harder to read than it needs to be. Where it maps the stored configuration values (ventilation limits, compression depth, release) to the values the settings screen shows, and back again on save, it wraps plain integer arithmetic in redundant conversions. The dummy-type setter also copies its value into a throwaway local. Since the depth and volume mappings use easy-to-misread offsets from 40 and 700, this noise hides the intent. I want the code tidied with no change in behaviour: same displayed values, same saved values, same cache restore when the dummy type changes.

Right now the constructor fills VolumeChartFrom, VolumeChartTo, CompressionDepth and CompressionRelease through Convert.ToInt32, even though the expressions inside are just the CprConfiguration parameters or 700 and 40 minus them. SaveConfigs is inconsistent with this. It writes 700 - VolumeChartTo and CompressionRelease straight back without conversion, but it wraps 40 - CompressionDepth in Convert.ToInt32. The direct assignments already compile, so these parameters are probably plain ints, and the conversions are identity calls that only clutter the two halves of an inverse mapping that must stay in step.

The plan is to drop the conversions and leave the arithmetic bare, so the load and save sides read as obvious mirrors: 700 - x on both, and 40 - x on both. Before I rely on that, I want to confirm the declared types of VentilationEfficiencyParameter1 and 2, DepthEfficiencyParameter and RealeaseEfficiencyParameter, and of the view model properties. If any of them were a floating type, Convert.ToInt32 would round, and removing it would either fail to compile or change values. So the build is the first check. I am not inventing a shared helper for the offsets. The comments already explain them, and a helper would hide numbers that the other screens still spell out.

In SelectedDummyType, the local dummyType is just a copy of value. Nothing in between reassigns value, so indexing settingsCache with value and passing value to RestoreCache is equivalent. The ordering stays as it is. SaveCache still runs against the old CoreConfiguration.Default.ManekenType before the assignment, then come the defaults via DefaultParametersCommand?.Execute, then the conditional restore. The null-conditional call still matters, because the setter can run before the constructor assigns the command.

The related screens get the same treatment where the conversions are redundant: the pace chart values and CompressionDepthView. While I am in there, they also swap the hard-coded 600 for uiConfig.CompressionChartHeight. That swap is only neutral if that height is 600 for every dummy type, which I still need to confirm. Elsewhere a few single-use locals get inlined, and a loop that sets dataChart.Pace to 1200 repeatedly becomes a single assignment.

Tests should pin the round trip. A stored VentilationEfficiencyParameter1 of 50 shows 650 and saves back as 50. A stored DepthEfficiencyParameter of -10 shows a depth of 50 and saves back as -10. Release and VolumeChartFrom should pass through unchanged. Switching the dummy type should apply defaults and then restore any non-null cached values for the new type, and leave the defaults in place when that type's cache is empty.